The ActionRequestResolverQueueProxy and several sibling interop proxies do not fully implement their native-facing interfaces: ResolveNextAction and IsEmpty are missing. The proxy classes should satisfy their interface contracts so the project builds and each proxy's interface surface is complete and consistent.

Right now ActionRequestResolverQueueProxy only has its constructor, which forwards the native object and service locator pointers to the base class. It has no members for IActionRequestResolverQueue.ResolveNextAction or IsEmpty. The same gap shows up across a batch of proxies, such as the queue factory, content array, exit locker and machine-id service, so this is probably a shared interface-completeness problem, not one class. I plan to add explicit interface implementations that throw NativeObjectCall.Absent(). Using the explicit form keeps these members off the proxy's public surface. Throwing keeps a missing native binding visible to callers instead of failing quietly.

I will spell out the names with full global:: qualification, as the sibling proxies do, so they resolve the same way whatever the using directives or differing namespace layouts of the files. The signatures have to match the interface exactly, including the resolver parameter type and the bool return types. A test should check that calling either member through the interface throws the Absent exception and does not return a default value. It should also check that the proxy can still be built from the pointer constructor.